The read-only properties that return category names and table names for the policy and printer tabs build their arrays the long way. Each one sizes an array and then fills it slot by slot, sometimes through UBound or colon-joined assignments. That is noisy and easy to get wrong: a size that doesn't match the number of assignments leaves a Nothing element or throws. I'd like each property to state its list of names once, in one readable place, while returning exactly the same values in the same order. This fits the same cleanup in other report classes.

Right now Categories and CompCategories on Policie each allocate a String(5), which holds six slots, and then assign "Password", "Account Lockout", "Audit", "User Rights Assignment", "Security Options" and "IP Security" one by one on a single colon-joined line. Tables looks at the tab name with the "Policies-" prefix stripped off. For each recognised tab it allocates a one-slot array and sets slot 0 to a table name such as tblPasswordPolicy or tblIpPolicy. PrinterInfo.Categories allocates one slot and writes "Printers" through UBound. Its Tables writes "[tblPrinters]" into slot 0 when the tab is "Printers".

The problem is that the upper bound and the assignments are kept separately. VB sizes arrays by upper bound, not by count. Nothing ties the 5 to the six names except the reader counting them. The UBound form in PrinterInfo hides the fact that it is just "element 0". An array initializer makes the length follow from the list, so the two can't drift apart. I'm choosing this over keeping ReDim or explicit sizes because it removes the bound entirely. It is also the same form I'm using for the "Shares"/"Disks"/"Others" and other Tables cases elsewhere, so the codebase ends up consistent. Turning these into shared static arrays would be a bigger change. Callers could then mutate a shared instance, whereas today every Get returns a fresh array. I'll keep the fresh-array-per-call behaviour.

Some behaviour stays as it is. When strTab matches none of the branches, Tables is still never assigned and returns Nothing, and PrinterInfo's Select still has no Case Else. The brackets on "[tblPrinters]" must stay, because that name goes straight into Zap. I'll keep the comment about that and reword the UBound comment so it just describes the single "Printers" category. Element order matters, because callers probably index or iterate these arrays to build tabs, so the names have to come out in the same sequence.

A test should check that Categories and CompCategories each return exactly those six strings in order. It should check that every known Policies tab maps to its single table name, and that an unknown tab still yields Nothing. For PrinterInfo, it should confirm that Categories is just "Printers" and that Tables for "Printers" is the one-element array "[tblPrinters]".